Wallet.Init() reports the wallet as initialized and raises OnInitialized straight away, before the DKWallet has been built on the main thread. A listener that reads DKWallet.Current in that handler gets the old instance. Initialization should be reported only once the wallet really exists.

Today Init queues the DKWallet construction with Device.BeginInvokeOnMainThread. It then sets IsInitialized and invokes OnInitialized synchronously. Its own comment admits that these can fire before the constructor has run. The current test even pins this down: it asserts that DKWallet.Current inside the handler is still the pre-Init instance, and only checks for a new wallet after MainLoop.Run. The cause is ordering. The flag and the event sit outside the queued delegate. I'm moving IsInitialized = true and the OnInitialized invocation inside that main-thread delegate, right after new DKWallet(). The other route the code suggests is building the wallet synchronously in Init. I'm not taking it because the wallet apparently has to be created on the main thread. Listeners still receive a null sender and null args, so that contract stays unchanged.

The test has to flip. It subscribes, captures Current before Init, and records whether the handler ran before the main loop pumps, asserting that it did not. After MainLoop.Run it checks that IsInitialized is true, that the handler saw a non-null wallet, and that this wallet differs from the earlier Current. Callers who check IsInitialized right after Init will now see false until the main loop runs. Those call sites probably need a look.